The cloning helpers in PrilaVia.Utils (CloneCollection, Clone and ForceClone) can only be called as plain static calls, which reads awkwardly in call chains. They should be callable directly on the source object or collection, like other extension methods in the library. The behaviour must stay the same, including what happens with a null source.

Today CloneCollection, the two-type-parameter Clone and ForceClone take the source as an ordinary first parameter. The other new helpers in this namespace, such as IsListType on Type, are written as extension methods. The smallest fix is to mark that source parameter with this, so callers can write source.ForceClone<TResult, TInterface>(). I leave the method bodies alone. Because TResultType can't be inferred from the arguments, callers still have to give both type arguments, so I'm not reordering the generic parameters. I also leave the non-generic Clone(Type, object, Type) overload as it is. I still need to check that the containing class is static, non-generic and top-level, because extension methods require that.

Calling an extension method on a null receiver doesn't throw by itself, so the documented null behaviour should hold: CloneCollection throws, and ForceClone returns null. Tests should pin down both of those when called in extension form. A test should also check that Clone still reuses a source that already has exactly TResultType. I should look for name clashes with instance Clone methods on types that implement the copy interfaces, because an instance method would quietly win over the extension. Existing static call sites keep compiling, so no callers need to change.